The alarm manager and the other screens still open the shared-memory block "VALNELIX", but the machine-side processes now use "SHARP_CLAS", so alarms and flags are not exchanged. Also, an alarm lookup with a code equal to the alarm count indexes past the list instead of returning false.

Alarm_Manager's constructor opens SharedMemory("VALNELIX", 10000, true), and so do several other classes: the alarm-occurred list, the frame form that reads lamp and dust-collector bits, and the two vision classes. One of their comments says the name and size must match what the other processes open. Those processes now use "SHARP_CLAS", so every call site has to change together, keeping size 10000. If one is missed, that class silently talks to a separate, empty block. I'll search the project for any remaining "VALNELIX" string.

The lookup first checks Alarm_List.Count <= 0, then rejects Code < 0 || Alarm_List.Count < Code. That still lets Code == Count through, and Alarm_List[code] then throws. Changing the test to Count <= Code fixes it. The indexer uses lowercase code while the guard uses Code. I need to confirm these are the same value. A test should show that a code equal to Count returns false, and that the last valid index still works. While I'm in the file, I'm dropping the unused System.Windows.Media.Effects import.